The helper classes that MainView uses for its dialogs and panels hold their view models in fields with numbered names such as ViewModel63, ViewModel66, ViewModel67, ViewModel3, ViewModel4, ViewModel5 and ViewModel71. The numbers mean nothing. They make the survey returns, technical description, subdivision compliance, adjust parcel and related dialog flows harder to read and review, and they invite mistakes when code is copied between helpers. Each helper only ever holds one view model, so the field should simply be called ViewModel everywhere. Dialog behaviour must stay exactly as it is.

At present each small helper class, such as ReturnsDialogClosure, TechDescPanelClosure, ComplianceDialogContext, ResultantAreaSuggestionHandler, LotReportComplexResultantViewerSubscriber, ResultantLotSuggestionSubscriber and the entity selection context, stores its view model in a public field with an arbitrary numeric suffix. In this file, ShowSubdivisionComplianceDialogAsync sets context.ViewModel67 and passes it into either a SubdivisionCompliancePanel or a SubdivisionComplianceDialog. The survey returns path sets closure.ViewModel63, builds the panel or the dialog from it, and binds ShowTechDescBoundaryDialogAsync to either ShowTechDescPanelAsync or ShowTechDescDialogAsync depending on IsMobileEnvironment. None of these helpers holds more than one view model, so the suffix carries no information.

I'm renaming every such field to plain ViewModel. It is a pure rename. It touches the field declarations, the subscribe and unsubscribe helpers that add and remove RequestClose handlers, the teardown code that nulls out the Request*Async callbacks, and every call site in MainView. Because these are private sealed nested classes, nothing outside MainView can depend on the old names, so there is no compatibility shim to keep.

One thing I need to watch is name shadowing. MainView itself probably exposes a ViewModel property, since the entity selection code assigns ViewModel to context.ViewModel. Inside the nested classes, an unqualified ViewModel will resolve to the class's own field, which is what I want. At the call sites I qualify the field through context., closure. or Owner., or set it inside an object initializer, so there is no ambiguity. I'll also grep the project for any leftover numbered ViewModel fields so none are missed.

There is no behaviour to test beyond compilation. The existing dialog flows should still open, close and unsubscribe correctly on both the mobile and desktop paths. In particular, the technical description callback must still be rebound on each open.